The marker-name lookup in the template-to-dictionary mapping declares a separate marker id and a parse-success flag ahead of the attribute list, although only one attribute uses them. The parsing should sit where it is used, with the same behaviour kept, so the mapping reads more easily.

Today the loop that builds each dict declares markerId and hasMarkerId before the ExtendedAttributes array. It runs int.TryParse on template.Marker there, and only the MarkerName attribute reads the result. If parsing succeeds, that attribute's Value is the Name of the first entry in markers whose Id matches. If it fails, or nothing matches, the Value is null. I want to move the TryParse into the conditional expression with an inline out var. That removes two locals whose only purpose is to feed that one expression, and the behaviour does not change. I'm keeping FirstOrDefault with the null-conditional, because collapsing it further would hide the "no matching marker" case.

The edge cases to keep are a null, empty or non-numeric Marker, which gives null, and a numeric Marker with no matching marker, which also gives null. A test should check all four alongside the successful match. I'm also making the same kind of cleanup in the year dialog, where currentYear?.Id replaces the explicit nullable cast.